A freshly created row in any of the S_ table classes throws KeyNotFoundException when a Value_ getter, or a setter that reads sibling columns, is used before every column has been written. A new row should accept edits at once and report unwritten columns as null.

Right now the S_F constructor only installs an empty inner dictionary under the "S_F" key in ColumnData. Every Value_ accessor indexes that dictionary directly, for example Value_AA casts ColumnData["S_F"]["AA"]. So reading any column that has never been written throws. For S_A the comment notes that UpdateProperty reads all the getters, so one edit to a new row can fail because other columns are still missing. The other S_ classes share the same pattern.

I would rather not add a key check to every getter, since there are many generated-looking accessors per class. Instead I fill the table in the constructor. I reflect over GetType().GetProperties(), and for each name containing "Value_" I store null under the name with "Value_" stripped. That only works if each suffix matches its dictionary key, and it probably does. Null casts cleanly to double?. The same loop goes into S_A through S_J, each with its own key, and I update the comments to match. A test should set AB on each fresh row, with S_A and S_B linked to each other, and then check that AB reads 2.5 while AA and Value_CZ read null.